The static storage helpers that read and write the local SQLite settings database (logins, login resources, resolve data, the local DB MD5, project objects and images) leave a connection open when something throws after the connection is opened. The error is printed and the method returns, but the handle stays alive until garbage collection. This can keep the database file locked, block later writes, and stop test fixtures from cleaning up their database files. Every one of these helpers should release its connection on every exit path, and should keep its current return values and error logging.

Every helper in this storage class follows the same shape. It builds a connection string from _S_PATH_DB, or from the pathDb argument in LoadProject and LoadImage. It declares a SqliteConnection as a local inside the try block, opens it, runs one or more commands and maybe reads results. A catch block then prints the exception to the console. Because the connection is declared inside the try, neither the catch nor anything after it can reach it. If a command, a reader or the parsing of a result throws after Open, the connection is simply abandoned. I still need to check how each method ends on the success path; any explicit Close there is skipped when an exception jumps to the catch.

The cause is structural, so the fix is the same in all of them. In each method I declare the connection as null before the try, assign it inside the try where it is created today, and add a finally that closes it when it is not null. This applies to Create, SaveLogin, SaveLoginResources, SaveLoginResolve, the three Delete methods, SetFavoriteLogin, LoadLogin, LoadAllLogins, LoadAllLoginsResources, LoadLoginResolve, SaveLocalDbMd5, LoadLocalDbMd5, DeleteLocalDbMd5, LoadProject and LoadImage. I could wrap each connection in a using block instead, and that would also dispose it. But this code is written as try/catch with locally declared objects throughout, and a using would mean re-indenting every body. Lifting the declaration and adding a finally keeps the bodies as they are and only changes where the variable lives. Commands and readers are also not disposed. Once the connection is closed they should stop holding the file, so I am leaving them as they are for now.

The null check covers the case where the constructor itself throws, for example on a malformed connection string, before anything is assigned. If Open throws, conn is set but not open, and calling Close on a connection that never opened should be harmless. If a method already closes the connection on its success path, the finally closes it a second time. With the SQLite provider in use, Close on an already closed connection is probably a no-op, but I want to confirm that rather than assume it. The return values (rtnString, rtnData, rtnLogin, the lists, rtnLoginResolve, rtnLocalDbMd5) are still assigned inside the try and returned after the finally. Callers see exactly what they saw before, including null or an empty list on failure.

No signature changes, so callers need nothing new. The login tests call Data.Setting.LoadAllLogins, LoadLogin and SaveLoginResolve directly and are IDisposable. They probably create and remove a database per test, and a leaked handle from a failed call could make that cleanup fail on platforms that lock open files. I should look at how their Dispose removes the file to see whether it relied on garbage collection until now.

I am not changing what is caught or how errors are reported. Exceptions are still swallowed and written to the console. Whether that is the right behaviour is a separate question from releasing the handle.

A test should force a failure after Open. One way is to point a load at a database that lacks the expected table, or to call LoadImage with a path whose schema does not match. The test then checks that the call still returns its default value and that the database file can be deleted or reopened for writing right away. A second check should repeat a successful save and load many times in a row, to make sure that closing in the finally does not interfere with results that were already read.